The doc comments on the dashboard enums (ActionSource, ActionOptions, OfferTier) sit on single lines, while other summaries in the code are written across several lines. The dashboard files should use one consistent multi-line summary layout so the comments are easier to read and to diff.

Each enum in this file carries a one-line summary. ActionSource says it is where a purchase or page was opened from, sent as the URL's source. ActionOptions says how a purchase is opened. OfferTier says its values are the plan service's plan ids (4, 1, 2, 3). PurchaseLauncher's class summary already closes its tag on a line of its own, but its member comments do not. That mix is the only problem here. Nothing about behaviour is wrong.

I am keeping the wording exactly as it is and only moving the opening and closing tags onto their own lines. Rewording while reformatting would mix two concerns and make the change harder to review. The same reshaping goes into ConfigReader and the summaries on PurchaseLauncher and PaddleDialog, and probably into other files, so the style ends up uniform. Enum members and their values stay untouched, so there is nothing to test beyond the build still compiling and the generated docs showing the same text.